The legend box's methods for repositioning after a mouse drag and for invalidating its background are being renamed. This view still calls them by their old names, so it stops compiling and dragging or resizing the legend breaks. The calls must point at the renamed members without changing behaviour.

This handler deals with a legend box being dragged or resized. When the box is in the Drag interaction state, it asks the box to move itself to LegendBoxPosition.Manual if the mouse has moved. When it is being resized, mouse resizing is allowed and it is auto-sized, the handler turns off m_bAutoSize, invalidates the box's background, and switches a HorizontalRowSpan layout to Horizontal. The comment notes this is arranged so the change does not start another layout. Both helper calls go through legend box members whose names are changing, probably in the legend box class itself, so the old names no longer resolve here.

I am only retargeting the two calls and leaving the branch conditions, the m_bAutoSize reset and the layout switch as they are. I could keep the old names as forwarding wrappers on the legend box, but that leaves two names for the same operation. So I am updating the callers instead. Any other file that uses these two methods probably needs the same update and still needs a look. A test should check three things: a drag leaves the position at Manual; a resize of an auto-sized box turns auto-size off and repaints; and a row-span layout becomes Horizontal.